The main menu scene that is built in code has no lightning effect. The intended behaviour is a lightning strike with a flash sprite, a screen flash and a sound, but only while the main menu is open. It should stop once the player moves on, for example into Campaign, so tests can check it.

The scene builder in Scenes creates the main menu. It makes the panel and the Campaign, Options and Survival buttons, then goes on to the credits. Nothing in it creates the lightning behaviour, so a test that looks up a MainMenuLightningControl in the loaded menu finds nothing. I'll add a "Lightning" child under the main menu object that holds the control. Inside it I'll add a "Lightning sprite" object with a UISprite and a "Lightning screen" object, and set the sound name to "Lightning". Placing it under main rather than root probably ties its activity to the menu being shown, which is what should stop strikes after Campaign is tapped. I still need to check how the control checks whether the menu is up.

The test should cover several things. The sprite starts inactive. It becomes active within about 5.1 seconds, starting at frame "Lightning00". The screen flashes, the sprite steps to "Lightning02" and then hides. After tapping Campaign and running 6 seconds, the sprite name is never touched again. No engine errors appear, so the "Lightning" sound and sprite frames must actually resolve.